Two problems show up at startup. The version check reads the app's signature hash before anything has used the Java bridge, and on a freshly started engine that read does not give back the platform's value. Separately, the saved player memory keeps the password in preferences. The check should get the real hash on first use. The remembered account should survive a restart, and the password should not be written to preferences at all.

On the hash: `AndroidConnect.GetAppHash` probably depends on bridge state that only gets set up once something has connected to Java. The startup version check runs before that happens. I want the call to work on any `AndroidConnect` instance, including one on a brand-new GameObject right after `EngineLoop.Reset` and `Attach`, by setting up whatever it needs itself instead of relying on an earlier connection. The test swaps `AndroidJavaObject.AppHash` for a known value, checks that a fresh component returns that value, and restores the original in a finally block so other tests are not affected.

On the memory: assigning `UserDataMgr.PlayerMemory` probably serialises the whole object into the "PlayerMemoryInfo" pref, password included. I'd rather leave the password field out of serialisation than blank it on the caller's object before saving. Blanking it would change the live object under anyone still holding it, and it is easy to miss on another save path. The extended shell test sets both fields, checks that the stored string does not contain the password, then reboots. After the reboot the style and the account must both come back. The password simply comes back empty, which the login flow probably needs to handle.